The notification refresh method has a body inside its try block, and inside its finally block, that sits at the same indentation as the try and finally keywords rather than one level deeper. At a glance the code reads as though the fetch and the flag resets sit outside the error handling, which is misleading when reviewing or debugging the refresh flow. Re-indent these blocks so their nesting matches the real structure, as the sibling page models that get the same cleanup do. Behaviour must stay exactly as it is now.

The refresh handler sets PressEnabled to false and then opens a try. Inside the try it clears NotificationSource, awaits _userService.GetNotificationsByApplicationUser, and builds a NotificationViewModel for each item. A second pass sets ImageUrl and Duration on each one, and then Notifications is assigned a new ObservableCollection sorted newest first. The finally block restores PressEnabled and sets IsRefreshing to false. All of this is correct. The fault is only that these statements sit at the same column as the try and finally keywords, apparently left over when the try/catch/finally was wrapped around code that already existed.

The problem is readability. Someone skimming the method could take the clear-and-fetch sequence, or the two flag resets, to be outside the protected region. That would lead them to wrong conclusions about what happens when the service call throws. The same misalignment exists in the nearby notice and appointment page models, so I'm fixing this file as part of a consistent cleanup across them rather than on its own.

I'm only shifting whitespace: each statement in the try body and in the finally body moves one indentation level deeper. I'm leaving the statements and their order alone, along with the existing comments, the empty-catch handling and the braces. I also won't use this as a chance to reorder the clear before the fetch or to collapse the two foreach loops. Those would change behaviour, for example whether old rows stay visible after a failed fetch, and they belong in a separate change with its own justification. The comments move along with the code they describe so they keep their meaning.

No other code needs to change because of this. C# ignores indentation, so the compiled output should be the same. The useful check is that a whitespace-insensitive comparison of the method shows no difference and that the project still builds. Behaviour the existing tests or manual checks already cover should hold: a refresh still leaves PressEnabled true and IsRefreshing false afterward, and an empty result still leaves an empty list.